The activity importer is hard to read and maintain. Its record list, record counter, key/value parsing variables and the objects it builds have names like pxArrayList, pxInt, Line1, sVNames, actyIF, Actyb and actvyP. These say nothing about what they hold. There are also throwaway temporaries such as kk, kk1 and Guides that only hold a value for one statement. I want the reading and importing code to use names that describe their contents, without the pointless temporaries. Behaviour must stay exactly the same: the same records parsed, the same count, and the same activities created.

ReadActivityData reads the activity file line by line and skips empty lines. It splits each line on '&' and splits each piece but the last on '=' into a name and a value. It looks the name up in hash and fills an ActivityRecord field by field. Each record goes onto an ArrayList, and an int counts the lines processed, which GetCount returns. The import method then walks that list. For each record with a non-zero TypeId it resolves the ActivityType, creates an ActivityTemplate, copies the fields across, resolves the priority, attaches the contact, calls Update, and remembers the new activity's id to fetch ActivityInstances at the end. All of that logic is fine to leave alone. The problem is only that almost none of the names tell a reader what they are.

I'll rename the field pxArrayList to activityRecords and pxInt to activityCount. pxArrayList has no access modifier and pxInt is declared private, so in C# both are private, and the rename stays inside this class. GetCount keeps its public name and still returns the counter. Inside the read loop, Line1 becomes keyValue, sVNames becomes key, and actyIF becomes record. In the import loop, Actyb becomes activity, ActyType becomes activityType, actvyP becomes priority, and myGuid becomes activityIds.

kk and kk1 only hold a freshly built DateTime that is immediately assigned back to StartTime or EndTime. I'll assign the new DateTime directly. This keeps the order of evaluation. The constructor arguments read record.StartTime.Hour, Minute and Second before the assignment happens, so the time parts come from the parsed value, or from the default when the value was "NaN", exactly as now. In the same way, Guides is built and then copied into myGuid. Assigning the one-element array straight to activityIds gives the same result. That variable still starts as a one-element array and is replaced on each successful Update, so it ends up holding only the last created id. Whether passing just that id to GetActivityInstancesByActivityId is intended is a separate question. It deserves its own look, and this rename should not change it.

I'm deliberately not renaming everything in this pass. pxDate, pxMonth and friends, pxSR, pxActivityFileList, pxLogWriter and bDataAvailable keep their names. Renaming them would widen the change without clearing up the worst confusion. The same goes for restructuring the switch on hash or replacing ArrayList with a generic list. A generic list would be nicer, but it changes types, and this should stay a pure readability change. The odd details also stay untouched: sValue is reused as a scratch string in the LeadMinutes case, and the result of sValue.Trim() is discarded.

Because the fields are private and the public surface (GetCount, ReadActivityData, ActivityInstances, the import method's signature) is unchanged, I don't expect callers to need edits. A quick search for the old identifiers across the project is still worth doing, in case anything reaches in by reflection or through a partial class.

A test should import a small file with several '&'-separated lines, including an empty line. One entry should have "NaN" for StartTime and another "NaN" for the lead minutes. The test should check that GetCount matches the number of non-empty lines. It should also check that Regarding, Location, Notes, Description, PriorityName and TypeId land in the right record. StartTime and EndTime must combine the separate day, month and year fields with the parsed time, and a NaN start must set IsTimeless. Running the same check before and after the rename, and comparing the created activities and the resulting ActivityInstances, confirms nothing moved.